The app's window tests currently check internals rather than what a user actually does. They call interop methods directly, such as setting the theme or taking a pending link, instead of going through the pages. Nothing exercises registration, sign-in with a wrong password, guest entry, logout or the theme toggle as a user would meet them in the app's window. The tests should drive the real pages in the running app and check what the user ends up seeing: error messages, where navigation lands, and the signed-in name in the header. After the run, the app's browser should also be shut down cleanly.

Today the shared fixture starts the app against a server and gives tests four things: the Page, the Window, a WaitForPageAsync that polls document.documentElement.dataset.page, and CallAsync, which invokes .NET methods through DotNet.invokeMethodAsync. DisposeAsync returns a completed task and does nothing. So the tests lean on CallAsync. Theme is checked by calling SetTheme, and deep links by calling TakePendingLink. Navigation to an unknown path is done by clearing dataset.page and setting location.href by hand. None of this proves that the pages themselves work.

I want the new auth-page tests and the reworked start tests to act like a user, so the fixture needs a few small page helpers. OpenAsync goes to "https://0.0.0.0/" plus a route and then waits for the named page script. Going through GoToAsync is tidier than mutating location inside the page. SubmitAsync sets input values by id and calls requestSubmit on the form. I use requestSubmit rather than clicking a button so the page's own submit handlers and validation run. TextAsync and WaitForTextAsync read or wait on an element's textContent. The wait uses includes, because messages like "занят" or the nickname in #auth-nav sit inside longer text.

Many tests need an account that already exists, or a second participant. NewClientAsync builds an HttpClient with its own CookieContainer against ServerUrl and registers a fresh "peer…" nickname. On Conflict it falls back to login, so passing an existing name still works. It reads the id from the JSON response. SignInAsync reuses it to create the account over HTTP, then signs in through the login page. It waits for the groups page and for the nickname to show in #auth-nav. That way the app's own session always comes from the UI, never from injected tokens.

The tests share one app and one window through the collection, so each test has to open its own starting route instead of relying on where the last one left off. That is why the start tests now begin with OpenAsync. Nicknames get random suffixes so runs don't collide on the shared server. DisposeAsync should close the browser connection with Page.Browser.CloseAsync, so the fixture leaves nothing open when the collection ends.

The tests should pin down a few things. A password mismatch shows an error and sends nothing; a later login attempt returns 401. A duplicate nickname is reported. A wrong password shows an error and a retry signs in. Guest entry shows a "Гость-" name. Logout returns to login and clears the stored access token. The theme toggle flips dataset.theme and recolours the title bar. A link from a second start opens the group page once.